Code that checks a stage's replay type refers to enum members under several names: None, Not, Unable, NotReplayable, NonReplayable and 串場. These names do not agree with the actual enum, so the build fails. Every check for a non-replayable stage should compile and mean the same thing everywhere.

In this file, the chapter total-star calculation adds MAXIMUM_STAR_OF_CAMPAIGN_STAGE for each stage in getStagesInOneChapter whose campaignReplayAbleType is not CampaignReplayAbleType.None. Other call sites write the same idea as Not, Unable, NotReplayable, NonReplayable, or even a different enum type. The non-replayable member is CannotReplay, so I am changing this comparison to use it. The "!=" logic stays the same, which means only replayable stages count toward the chapter maximum. I am also adding a using for Dorvimex.Core.Data, since the data manager types probably live there now. That still needs a check against the other references in this file.

The same change has to happen wherever the enum is compared. That includes the bonus bar, the episode panel, the get-from list, the battle result popup, the entry and current-stage checks, and the battle-op code. The battle-op code and an item-use op also have GameOPResultCode names that are drifting out of sync and need the same treatment. A test should check that a chapter with a mix of CannotReplay and replayable stages reports a total equal to the replayable count times the per-stage maximum, and that an all-CannotReplay chapter totals zero.